The test that plays the manager against the update agent builds its own TCP plumbing inline: a listener, a stream reader and writer, and a local helper that asks a question and reads the answer. Other tests that need to talk to an agent line by line would have to copy all of it. Worse, a silent agent leaves the test blocked on a read forever, and the listener is not stopped if starting the agent fails. I want this conversation reusable across tests and readable as a plain dialogue, with a bounded wait. The agent-facing behaviour it checks must stay exactly the same.

Today AnswersTheServersCommands opens a TcpListener on the loopback port from NewInstall, starts the agent with R.Start(Exe), and accepts one client. It wraps the stream in a StreamReader and a StreamWriter, and uses an Ask lambda that writes a line, flushes and returns the next line read. Some messages are written without waiting for an answer. The FileInfo with "../evil.txt" must get no reply, and DNTDataInfo ends the session. These are written directly; DNTDataInfo gets a separate Flush, while the FileInfo goes out with the next Ask's flush. The listener is only stopped by Manager.Stop() after the Using block ends. If R.Start or the accept throws, that line never runs. Nothing sets a receive timeout either, so if the agent stops answering, ReadLine blocks the test run indefinitely.

I am moving the manager's side into a small shared class, Peer. It owns the TcpClient, reader and writer, and sets ReceiveTimeout to 30000 on construction, so a stuck agent fails the test instead of hanging it. Peer.Accept(Port, Starter) starts the listener, runs the starter, takes the first connection and stops the listener in a Finally, whether or not the starter throws. Passing the start as an action matters because the listener must be up before the agent starts and tries to connect. Send writes and flushes without reading, which is what the unanswered FileInfo and DNTDataInfo need. Ask is Send followed by ReadLine. Dispose closes the client. The class also carries Connect, for agents that listen themselves, and Offer, for the FileInfo file handshake. Other tests will probably use those. I could keep extending the local lambda, but it cannot be shared across test classes.

The drive list moves out of the method into a Friend Shared Drives string so other tests can send the same data. It is "Z21" followed by Enumerable.Range(Asc("A"), 25), which covers A through Y, each with "30". That is the same 26 entries the loop builds now, still unsorted so the agent has to sort them. With the sockets gone from this file, the System.Net.Sockets import can be dropped.

Alongside this, FreePort in AppRun is being reworked. It picks a random port between 20000 and 32000 and checks that it and the next port can both be bound, because the agents probably keep some ports in a Short. That affects the Port this test receives, but not how the test uses it.

The test's assertions stay as they are: the replies to Hallo, PING, MC_AUTOUPDATE, DNTREQSEND and ExecuteUpdate. The path outside %TEMP% is refused, so PING's "ALive" comes back with no go-ahead first. Then the wait for "</User>" in DvcStatus.txt, and the drive ordering and the Z entry's type and write mode. Since those checks pass through Peer, this test also exercises Accept, Send and Ask.